The four friend-match opponent lookups (by Facebook ID, Google ID, e-mail and nickname) each carry an almost identical copy of the same flow. Each one checks the login, searches for a single player by one credential, treats finding only yourself as not found, fills in the opponent or the error text, and then finishes or terminates. Any fix to that shared flow has to be made four times and can drift. I want the flow to live in one place, with each lookup keeping its current behaviour, callbacks and error messages.

Today each of the four actions derives directly from GameAction and has its own Start and OnSearchForPlayers. They differ in only a few ways. The PlayerCredentialType passed to SearchForPlayers differs, and so does the word in "Cannot find user with …". The failure callback signature differs too: Facebook, Google and nickname pass false, while e-mail passes the params. One difference is easy to miss. The Google and Facebook versions set MatchType.Friend on success, but the e-mail and nickname versions do not.

My plan is an abstract base class. It takes the credential type, the credential value, a readable credential name and the params, and it owns Start and the search callback. On success it sets OpponentID and OpponentNickName, calls an OnFound hook, then Finish. On failure it sets Error and ErrorDescription, calls Terminate, then OnNotFound. OnFound is virtual and empty, because only some subclasses need it. OnNotFound is abstract, because each subclass reports failure in its own way. I prefer hooks to a shared failure callback type because the callback signatures really do differ, and forcing them into one would break the callers.

For Facebook, OnFound keeps the MatchType.Friend assignment, and OnNotFound invokes the bool callback after a null check. The order stays as it is now: MatchType is set before Finish, and the callback runs after Terminate. _pars has to become protected so the subclasses can reach it. I should check Google too. If its OnFound is not overridden, it silently stops setting MatchType.Friend, and I need to decide whether that is intended. A test should pin down several things for each subclass: the credential type used, the exact error text, the self-match case counting as not found, the MatchType outcome, and that the callback fires only on failure.